In ArithmeticAlgorithmManager, the helper that disables every bead collider after an answer is called TurnOnbox. The name says the opposite of what the method does, so anyone reading PassTrouble or Failing is misled. The method should have a name that says it turns colliders off.

The method loops over m_listBeadHundredthCenti and disables the bead colliders. Its doc comment says it stops further taps after an answer and assumes the four bead lists have the same length. Yet it is named TurnOnbox, which suggests it enables something. Both PassTrouble and Failing call it right after setting m_duringAnimation, so a reader could think answering turns input back on. I'm renaming it TurnOffColliders, which matches the comment and the behaviour. I'm leaving the body unchanged, including its reliance on equal list lengths, because this is only a readability fix.

The method is private, so the only callers to update are the two in this class, PassTrouble and Failing. I still need to search the project for the old name in case it is referenced as a string, for example in an Invoke call or an animation event. Behaviour does not change, so no new test is needed. It is enough that the project compiles and that taps are still ignored after both a correct and a wrong answer.